The generated binding definitions for the attestation reports are full of casts that do nothing. Examples are (List<string>)null passed as the last StructType argument and an (IType) cast placed in front of an OptionalType that is added to the field dictionary. The same pattern shows up in other generated stubs and definitions. These casts make the code noisy, make it harder to review, and trigger redundant-cast warnings. The generated code should be free of these casts and should behave exactly as it does now.

In this attestation definitions file, each lazily built StructType (reporting_jwt, summary and operation-input) ends with the argument (List<string>)null. The summary struct also wraps its reporting_jwt field as (IType)new OptionalType(new TypeReferenceImpl(...)). Neither cast changes behavior. The fields dictionary is a Dictionary<string, IType>, so the OptionalType converts implicitly. The null is passed to a parameter that is probably typed as a list of strings, so it binds without help. The casts only add noise, and they appear across many generated files: OperationDef arguments cast to (string)null, InvokeMethod results cast back to their own generic type, and null error lists cast to IEnumerable<IType>.

My plan is to drop each cast and leave everything else in place: field names, the UnionValidator setup for REPORTING_JWT, the lazy TypeReferenceImpl, and the struct names and target types. I am not changing the StructType signature or the generator's type model, because the casts carry no information. The real risk is overload resolution. A bare null can become ambiguous when a constructor or method has two overloads that differ only in the type of that parameter. Before removing a cast at a given call site, I still need to check whether StructType, OperationDef, InvokeMethod or InvokeMethodAsync has such an overload. If one does, the cast has to stay there, or the call has to be made unambiguous some other way.

The same cleanup has to be done in the other generated files, and ideally in the template that produces them, so the casts do not come back. The compiler is the main guard: every touched file must build with no ambiguity errors. A test should confirm that the summary struct still carries an optional reporting_jwt field and that the union validator still requires it when type is REPORTING_JWT. It should also confirm that stub calls still resolve to the same InvokeMethod overload.